The unit state flags are read and written with bare numeric indices such as flags[11], flags[4] and flags[29]. Nobody can tell which state each one means without tracing through the code, and a wrong number goes unnoticed. Every access in this shooting action, and across the GOAP code generally, should name the state it refers to. Behaviour must stay exactly the same.

In this shooting action, Process only aims and spends the frame until flags[11] is set. On the first volley frame, a target with flags[4] set is asked to surrender. In the nearby-unit scan, units with flags[29] are skipped, and those with flags[4] are asked to surrender. The EUnitState enum already exists, and elsewhere it is passed to SetState (for example EUnitState.CanCrossBorder), so the indices probably match its members. Casting the enum member to int at each index keeps the flags array and its behaviour unchanged. Adding SetState/GetState calls instead would be a wider change, and I'm not sure those methods are thread-safe or free of side effects everywhere the array is used.

The mapping I'll use is 11 to Aimed, 4 to Retreating and 29 to Surrendered. Each enum value has to be checked against the number it replaces, because one mismatch would quietly change behaviour. The comment that names flags[11] needs the same update. The other GOAP files, including UnitUtil, the unit model and the action planner, need the same conversion, and this should be done with a careful search for any remaining numeric indices. A test should pin down that every EUnitState member used here has the same integer value as the old literal.